When I open the material properties window for a circuit whose protective device was sized automatically, the list of ratings should open with the sized rating selected and visible without scrolling. For example, the DB1 sockets circuit in the "Music school" sample project is sized to 16 A. Today the window can probably open with a different row active, or with the right row active but scrolled out of sight. That makes it look as if the sizing result was lost and invites users to pick the wrong rating.

The material properties window is frmEditMaterialProperties, and it is opened with ShowDialog, passing the overcurrent material and the project's electrical settings. Its details grid, GridDetails, lists the MaterialDetails with their RatedValue. For material that is not set manually (MaterialDetailManually is false), the window should pick the row that matches the sized rating and scroll to it. Whatever does that selection and scrolling lives in the form's loading code, which I still need to read and probably adjust. The coverage I want to add is a regression test in the existing Tests class.

I base the test on real data instead of a hand-built circuit. I copy the "Music school" sample from the startup folder to a uniquely named temp file so the shipped sample is never touched. I open it through TestBed, unlock it and delete the copy. Then I take the circuit with SingleLineNo 2 from the first sub-pinakes, which is DB1 sockets. I assert that its material is not manual, so a later change to the sample cannot quietly turn this into a test of the manual path.

ShowDialog blocks, so I use a Windows Forms timer that ticks on the UI thread. The handler returns early until the form is visible, then stops itself, reads the grid, and closes the form. The test pins down two things. First, the active row's RatedValue is 16. Second, the current row is really on screen: its display rectangle has a non-zero height and its bottom is no lower than the client height, though because the rectangle is cut to the visible area this does not rule out a row that is only partly visible. The grid is read through a DataGridView-typed variable to get row geometry. It is unclear which conversion makes that assignment work, so I still need to check that it returns the real layout of GridDetails.